The entity service classes check the persistence manager's connection and run their queries by calling helper operations as if they were members of `PersistenceManager`. We want every service to reach these helpers through one explicitly named shared utility instead, with the manager passed in as an ordinary argument. The call sites should make it obvious where the logic lives. Behaviour must not change:
- a disconnected manager still logs "Persistence Manager is not connected!" and returns null or an empty list;
- connected queries still return the same entities and pages.

This matters so the services can be maintained and moved together.

Every public method in this service, such as `GetById` and the SKU and extended-SKU lookups, follows the same pattern.
- It asks `manager.IsConnected(logger, loggingLevel)` first. When that is false, it logs "Persistence Manager is not connected!" and returns either null or a freshly created empty `EntityList<viewProductQuickInfo>`.
- Otherwise it builds an `RdbQuery` or takes the caller's query and calls `manager.GetEntities<viewProductQuickInfo>(query, strategy, 1)`, or, for the paged variant, `manager.GetPages<viewProductQuickInfo>(query, strategy, int.MaxValue)`.
- Those three calls read like instance members of `PersistenceManager`. They are probably extension methods in our own code, because the logger and logging-level parameters are project concepts, not vendor ones.

Writing them in member-call syntax hides where they come from. A reader has to know which static class is imported to find the implementation. If another extension class with the same signatures is in scope, or the hosting static class is moved to another namespace, every call site breaks or becomes ambiguous at once. I want the dependency stated at each call: `PmUtilities.IsConnected(manager, logger, loggingLevel)`, `PmUtilities.GetEntities<T>(manager, query, strategy, 1)` and `PmUtilities.GetPages<T>(manager, query, strategy, int.MaxValue)`.

I could keep the extension syntax and only tidy the using directives. That leaves the ambiguity risk and the hidden indirection in place. Wrapping the manager in a new service object is the other option, but it would change every method signature on the persistence interface the services implement. Calling the static methods with the manager as the first argument changes nothing about the interface, and it compiles to the same kind of static call an extension method already produces. So it is the least invasive route.

The conversion has to be exact. The `1` passed to `GetEntities` and the `int.MaxValue` passed to `GetPages` stay as they are. The query object, strategy and generic type argument are forwarded unchanged. The early-return values keep their current shape: null for `GetById`, and the pre-built empty list elsewhere. The try/catch blocks and their exception logging stay exactly as they are.

A null manager behaves the same either way. An extension method receives null just as a static method would, so no new null-reference path appears. I will confirm that the `PmUtilities` signatures match the current extension signatures parameter for parameter, including the optional ordering of logger and logging level.

The same pattern is copied into many sibling services: `viewQtyOtherStores`, `EmailTemplate`, `EmailTemplateImage` and others. Each needs the identical rewrite, or the code base ends up with two styles and the old entry points can never be retired. After converting, I will search the project for any remaining `.IsConnected(`, `.GetEntities<` and `.GetPages<` calls on a `PersistenceManager`. I also need to check whether the extension forms should stay temporarily for callers outside this project. If they are dropped, the compiler will surface any missed site.

Tests should pin down the unchanged contract:
- A disconnected manager makes `GetById` return null.
- A disconnected manager makes the list and paged methods return a non-null empty list, and logs the not-connected message once.
- With a connected manager, the list methods pass the built query and the caller's strategy through and return what the utility yields.
- The paged method still requests `int.MaxValue` pages.
- An exception thrown inside the query is still caught and logged rather than propagated.